The plugin source carries leftovers written for older compilers and framework versions. These include `.ToArray()` calls before `string.Join`, explicit `(int?)` casts in conditional expressions, and fully qualified type names where a `using` already covers them. Behaviour should not change. The goal is less noise and easier reading across the UI and diagnostics code.

In this view-model file there are three places that join text with newlines. One is the detail text built from `KnownLines(result, next, selection, rng)`. Another is the `lines` list in the unknown-status view model. The third is the `lines` list returned by the forecast builder. Each one converts to an array first with `.ToArray()`. The framework we target probably has the `string.Join(string, IEnumerable<string>)` overload, so the copy is redundant. The output should be identical: same separator, same order, one enumeration. I still need to check that `KnownLines` yields strings, so the generic overload is picked and not the `params object[]` one. That would stringify the sequence object itself.

The same tidy-up is happening in other files. It drops the `(int?)` casts, relying on target-typed conditionals from a newer C# language version. It shortens `System.Collections.Generic.List` and `UnityEngine.UI` names, and merges a stray semicolon. No test needs new assertions. The existing tests for the detail and forecast strings should keep passing unchanged.